In the hot key settings, each action row can only show its two bindings and a validation message. There is no way to put one action back to its defaults or to wipe both of its bindings without touching the others. The row being edited is not marked, and the row does not expose its localized action name. When the window gathers validation messages from many rows, a bare message does not say which action it concerns, and blank messages can clutter the joined text. Each row should offer reset, clear, an edit highlight and messages named after their action.

Today HotKeyActionRowViewModel wraps an ActionHotKeysSettings model. It builds a HotKeyCombinationViewModel for the primary binding and one for the alternative binding, and it listens to both for property changes. It exposes Action, the optional Validation delegate and HasChanges. ValidationError simply returns whatever GetValidationErrors produces. Update refreshes both combinations and raises change notifications for them, for ValidationError and for HasChanges. The row has no commands at all, so the view has nothing to bind per-row buttons to, and it has no state a template could use to mark the row being edited.

For the action name I plan to add an ActionNameKey property built from the new AsLocalizationKey extension on HotKeyAction. That extension caches one key per action, named "HotKeyAction" plus the action's name. ValidationError then becomes a getter. It calls GetValidationErrors, returns an empty string when the result is null or whitespace, and otherwise returns the localized name, a colon and the message. Collapsing blank results to empty matters because the window joins row errors: an empty string is easy to drop, while a string holding only spaces is not. I keep this prefixing in the row rather than in the window, because the row already owns both the action and its message.

Resetting goes through the storage, not the view models. HandleClickResetHotKeyCommand asks HotKeysStorage.Instance to reset defaults for this Action only, then calls Update so both combinations re-read the model and the row re-raises ValidationError and HasChanges. I still need to confirm that ResetToDefaults takes a single action and touches only that action's entry. If it resets more than that, other rows would go stale, because only this row calls Update.

Clearing is different. I assign Key.None with ModifierKeys.None to KeyboardKey and MouseButton.No to MouseButton on both combinations, instead of writing to the model and calling Update. Each assignment that changes a value goes through the normal property-change path, so OnHotKeyPropertyChanged should revalidate as it does for a manual edit. This probably means up to four validation passes per clear, which is acceptable for one row. A binding that is already empty raises nothing, which is also fine. I should check that OnHotKeyPropertyChanged does in fact raise ValidationError and HasChanges.

The highlight is an IsHighlighted property backed by SetProperty from ExNotifyBase. HighlightCommand sets it to true and LostFocusCommand sets it to false. Keeping these as commands lets the view wire focus events without code-behind. All four commands are DelegateCommand<object> created in the constructor and exposed as get-only ICommand properties. The view templates still need bindings for the buttons, the highlight and the focus events, and the window's error aggregation needs a look so that it skips empty strings.

Tests should pin down several things. ValidationError is empty for a null or whitespace validation result, and for a real result it equals the localized name, a colon, a space and the message. The clear command leaves both combinations at Key.None, ModifierKeys.None and MouseButton.No, and HasChanges reflects that. The highlight and lost-focus commands toggle IsHighlighted and raise its change notification. Reset restores this action's defaults while another action's changed bindings stay as they were.